The test driver names its temporary work folder with letters only, because a long run of digits in the path used to overflow the program's natural sort of level files. That hides the case. The work folder should now carry a long digit run, so every test run checks that level files still load and sort correctly.

Right now the driver turns a GUID into a string of letters, mapping each hex digit to a letter, so the folder name never contains digits. The comment says why: a long run of digits in the path overflowed the natural sort of level file paths. That workaround stops the suite from ever reaching that path, so a regression in the sort would go unnoticed. I need to confirm that the program's natural sort now compares long digit runs without overflowing before I drop the workaround. Otherwise the whole suite breaks at the first level load.

I'll name the folder with DateTime.UtcNow.Ticks. That gives a long digit run in a natural way and keeps names distinct between runs. The static started flag only guards within one process, so two runs starting in the same tick could collide. That seems unlikely enough to accept. I'll update the comment to say the digits are there on purpose. No new test is needed: any existing test that lists or loads levels from the copied RuntimeData now covers the long digit run.